The disk space window's focus handlers are typed against a focus event-args class that the UI framework version the project builds against probably does not provide, so the window fails to compile. It should build again, with the disabled-button hints on focus and blur still working.

OnChromeFocus and OnChromeBlur both take FocusChangedEventArgs. The first shows a hint in _status when focus lands on a Border wrapping a disabled button with help text. The second restores the model's status when a hint is showing and focus leaves a Border. The viewport's GotFocus and LostFocus handlers use the same type. If the framework version in use has no such type, none of these compile. I would type both chrome handlers as RoutedEventArgs rather than splitting them into GotFocusEventArgs and a separate lost-focus type. One base type fits both subscriptions, and the handlers only need the event source, not focus-specific members. I still need to confirm that neither body reads anything RoutedEventArgs lacks.

The viewport lambdas in the same class change with this. GotFocus takes GotFocusEventArgs, and LostFocus takes RoutedEventArgs. Any other focus handler elsewhere in the project also needs checking. A test should pin down three things. Tabbing onto a wrapped disabled button shows the hint. Tabbing away restores the model status. A blur that does not come from a Border leaves the status unchanged.